In the built test scene, respawn points sit at ground level, at y = 0. A respawned player lands flush with the terrain surface, so tests that check exact positions are fragile. The respawn points should be raised slightly above the ground.

Separately, the rain effect under the main camera has no "Atmospheric" tag. A presentation test tags it by hand, so weather behaviour only works when a test remembers that step. The built scene should come tagged correctly.

Today SceneBuilder places the RespawnPoints object at Vector3.zero, and its "Start" child inherits that position. The "Checkpoint" child is moved to (0, 0, 40). Both points are flush with the ground, so a respawned player starts exactly on the terrain surface.

I want both points at y = 0.5. I'll put the parent at (0, 0.5f, 0) and the checkpoint at (0, 0.5f, 40), so the player drops onto the ground instead of spawning at its surface.

The "Rain" child of MainCamera is created with a null tag. PresentationTests works around this by setting rain.tag = "Atmospheric" itself. The real fix is to pass "Atmospheric" as the tag when building the child, and then drop that line from the test.

Raising the spawn height changes the expected positions in RulesTests. The respawn at the checkpoint should now be near (0, 0.5, 40), and "Try Again" should return the player near (0, 0.5, 0).

Physics can leave tiny residual offsets, so exact Assert.Equal on Vector3 is brittle. I'll add a Near helper to TestHost with a default 0.05 tolerance. It reports both the expected and actual values on failure. I'll also switch the position checks in MovesSceneryTests and MovesObstacleTests to use it, with their own tolerances of 0.1 and 0.01.